The debug console never opens: it listens for the tilde key, which is not what the key left of 1 produces on most layouts. Also, typing forceRoll with no number or a non-number crashes the handler. The console should open on that key and reject bad forceRoll input with a usage message.

Update checks Input.GetKeyDown(KeyCode.Tilde). In Unity the physical key left of 1 reports KeyCode.BackQuote. Tilde needs shift on most layouts, so the toggle never fires in normal use. I'll switch the check to BackQuote rather than accepting both keys. The play tests drive the console with a key script, so every "key Tilde" step in the trade, turn and money tests has to become "key BackQuote" too.

OnRollCmd calls int.Parse(wordsList[1]) directly. A bare "forceRoll" would index past the end of the list, and a non-numeric argument would throw. I'll guard with a count check plus int.TryParse. On failure it reports "Usage: forceRoll <spaces>" through Error and returns without invoking InvokeHandleForceRollEvent. I'm not adding a range check on the value here. A test should confirm that valid forceRoll still moves the player after opening the console with BackQuote. It should also confirm that malformed input produces the usage error rather than an exception.